When saving file associations in the extension settings dialog, the program's open command is written to the registry again for every checked extension, even though it is the same value every time. It should be written once per save when at least one extension is checked.

Right now cmdOK_Click loops over every item in CheckedListBox1. For each checked extension it writes the ProgID as the default value of the extension key. It then writes the shell\open\command key under sClasses & sProgID, quoting Application.ExecutablePath and "%1". That command string does not depend on the extension, so with several boxes checked the same key is created and set several times. Unchecked extensions that isAssociated reports as ours get their default value deleted.

I'll move the command write ahead of the loop and guard it with CheckedItems.Count > 0. That way it happens exactly once, and only when something actually points at the ProgID. With nothing checked, the command key is left as it is, which matches the current behaviour. The per-extension writes and the release branch stay the same. A test should check that after saving with one or more extensions checked, the command value equals the quoted executable path followed by "%1". It should also confirm that each checked extension maps to sProgID and that unchecked associated ones are cleared.